After changing the camera zoom in the main menu settings and reopening the panel, the zoom percentage can read one less than it should (for example 69% where 70% is expected). The music level already comes back right. The zoom percent should be rebuilt from the saved zoom and show the value the player actually set, so the settings screen doesn't look like it lost a step.

When the settings panel opens, the code sets TextnNPercentn from StaticnN.MusicLevelsnN. It rebuilds TextnNPercentScalenN from StaticnN.ZoomScalenN rather than from ScaleCamnN, computing (int)(ZoomScalenN * 100) / 3. The cast truncates the float product before the integer division. Any float error below the true value, such as a product of 209.99…, drops to the integer below and can shift the result down by one. The existing comment even admits this with its 149 / 3 = 49 example. Adding an epsilon before the cast would work for some values but is fiddly. Reading the percent back from ScaleCamnN would go against the stated intent of using the stored zoom. I'd rather do the division in float and round once with Mathf.RoundToInt(ZoomScalenN * 100 / 3). That still gives 50 for 1.5 and absorbs small errors in either direction. A side effect is that a value sitting between steps now rounds to nearest instead of flooring, which is fine for a displayed percentage.

For the test, I extend the existing lobby settings scenario. I turn on the corner camera with OffOnConerN true, since the zoom control probably only matters in that mode. Then I click ScaleCamChangenN 10 twice, close settings, and later reopen the panel and assert that the shown line contains TextnNPercentScalenN "70%". That pins the rounding on a value that the old truncation is likely to miss.